The Legionella risk-assessment code still sits under the old DRABEMEX root namespace, while the project is being moved to RSAP. The dead-legs subpage, along with the sibling Legionella pages, view models and controls, should move to RSAP so the codebase builds and reads consistently under one root.

The dead-legs subpage, LRASubDeadLegs, is declared in DRABEMEX.UI.RdSapPages.SubPages. It imports DRABEMEX.MyEnums, RdSAP, the Legionella pages and the SubControls namespaces, and it pulls in LegionellaEnums through a using static. Once the types it depends on move to RSAP, these old references stop resolving. The fix for this file is a straight rename of the namespace and every import, with the Microsoft, Xamarin.Essentials and Xamarin.Forms usings left as they are. Aliasing the old namespace would only keep both roots alive, so I won't do that.

Other files have to move in step, because partial classes need matching namespaces. The XAML x:Class for this page probably has to change too, and that still needs checking. Some sibling controls were importing LegionellaEnums as a plain namespace; those switch to using static. Their UtilityDrabemex calls become UtilityRsap. The test that matters is a clean build, plus opening the dead-legs page to confirm its XAML binds.